The destructor and copy-constructor helpers for AgedBalancePeriodVector in Module1 carry the unclear name prefix "Pq". That prefix says nothing about the type they handle, so readers have trouble finding and understanding them. They should be named after the type they operate on.

Right now PqDestruct takes an AgedBalancePeriodVector pointer and forwards it, cast to AgedBalancePeriodVectorBase, to AgedBalancePeriodVectorBase_Destruct. PqConstructCopy casts both pointers the same way, calls AgedBalancePeriodVectorBase_newCopy, and returns the target. The bodies are correct. Only the names are opaque: "Pq" hides which vector type they belong to. I'll rename them to AgedBalancePeriodVectorDestruct and AgedBalancePeriodVectorConstructCopy so they read like the neighbouring Base helpers. I'm not merging them into those helpers, because callers pass the derived pointer type and the casts belong here.

Parameter names and bodies stay as they are. Nothing changes at runtime. The main risk is call sites: any code in Module1 or elsewhere that still uses the old names must be updated, or the build breaks. I'll search the project for both names before finishing. A successful build is the real check, and existing tests that exercise copying or destroying these vectors should pass unchanged.